Parameters that share the common upload base can upload a value, but they have no common way to load one. Each parameter has to write its own load code. That includes optionally asking the device for the value range ("CMD?") first, setting the sensor-specific command, and putting the default command back afterwards. Forgetting that last step leaves the parameter pointing at the wrong command. I want one shared load path in the base class that subclasses can use, with an option to fetch the range first.

Right now the base class `DaldatorParam__commonUpLoad` only has the upload side. The public `doUploadParam(e, uppData_upload)` sets `UppData` through `Initialize_pre_post_add`, sends it through `Device.UploadParam`, and handles the answer. Loading has to be done in each subclass. I plan to add a protected `doLoadParam(e, bLoadRange)` next to the abstract `doLoadParam(e)` that `Param` declares. It works like this:
- When `bLoadRange` is set and `_uppData.RangeUpp` is not Nothing, it points `UppData` at the range command with `Initialize_pre_post` and issues `e.LoadParam`.
- It then does the same for `_uppData` itself.
- After each request it resets `UppData` to `_uppData`, so the default command is always what remains.
- If the result is SUCCESS and `_uppData.TryParse(xResp.Answer)` succeeds, it calls `e.SetLoadedParam(_uppData.CurValue)`. Otherwise it calls `e.SetParamNotLoaded()`.

I use an overload rather than a new name so it reads as a variant of the existing load hook. I'm marking it `Overloads`, and `doUploadParam` as `Overloads` too. The overloads in this class should probably declare `Overloads` consistently, though the exact compiler rule still needs a check when building.

Edge cases:
- A missing `RangeUpp` silently skips the range step.
- The returned response is always the value request's response, not the range request's.

A test should cover several things:
- Two requests are sent when the range is wanted and available, and one request otherwise.
- `UppData` equals `_uppData` after the call.
- A failed or unparsable answer marks the parameter not loaded.